When the union army queue becomes empty or missing, the army window destroys its task rows but keeps the old task list, which still refers to the destroyed rows. Anything that reads that list afterwards works on dead objects. The list should reflect the empty queue.

Today the refresh method calls TransformKit.destroyChilds on rightContent, resets curArmy to a count of 0, and then returns early if armyQueue is null or there are no armies. taskItems is replaced with a new List<WindowArmyTaskItem> only after those early returns. So with an empty queue the old list survives, and it holds references to rows that were just destroyed. Other code in the window, probably the timer update, may iterate taskItems and touch those stale items.

The simplest fix is to set taskItems to null right next to the destroyChilds call, so the list and the rows are cleared together. I prefer this over assigning an empty list in each early-return branch. One line covers both returns and any added later. The catch is that a null list replaces a stale one, so I still need to check that every reader of taskItems handles null. I also update the comment. A test should refresh once with armies, then once with an empty queue, and check that taskItems is null and the count shows 0.